The batch-saving step for OMR results in the traditional exam view model is cluttered with null-forgiving operators on SelectedExam.Id and _schoolId. They appear when upserting error rows, when clearing stale StudentResult rows for paths that now have errors, and when deleting resolved error rows. The same values are passed plainly elsewhere, for example to UpsertResultAsync. The operators add noise and make the batch path read as if these values might be null when they are not. The batch code should be tidied to match the rest of the file, with no change in behaviour.

In the batch path, SelectedExam.Id and _schoolId are passed with a trailing `!` in several places: the UpsertErrorsBatchAsync call, the @ExamId and @SchoolId SqliteParameter values used in the chunked DELETE FROM StudentResult, and the DeleteErrorsByPathBatchAsync call for successFilePaths. The per-entry result save in a related file passes SelectedExam.Id and _schoolId without the operator, so the batch code is inconsistent with it. The `!` only silences the compiler's nullability analysis and does nothing at runtime. Dropping it changes nothing that executes. If any of these declarations turn out to be nullable, the compiler will show it as a warning, which is more honest than hiding it.

I'm choosing to remove the operators rather than add explicit null guards or early returns. Guards would change control flow in code that already assumes a selected exam and a school id. Before settling on this, I still need to confirm how _schoolId and SelectedExam.Id are declared. If either is nullable, I'll check for new nullable warnings, and the right fix may be at the declaration rather than at these call sites. The same cleanup in the nearby result-saving code also inlines the always-empty headerNameStr as "", which is likewise behaviour-neutral.

A test should pin down that behaviour stays the same. After a batch with both errors and successes, the error rows are upserted, StudentResult rows whose ImagePath appears among the error paths are deleted for that exam and school, and error rows for successful paths are removed. A clean build without new nullable warnings is the other check.